The units library's unit files each open with a redundant using alias that points UnitCatalogue back at itself inside its own namespace. Another file also imports FENVITEC.Interfaces.Core. The library should build as a clean standalone assembly that a unit test project can exercise directly.

Every namespace block in the length unit file, such as the ones holding Millimetres and Centimetres, declares the alias UnitCatalogue = FENVITEC.IP.Units.UnitCatalogue. These blocks already sit inside FENVITEC.IP.Units, so UnitCatalogue resolves without the alias. The alias adds noise, and in a multi-namespace file it probably draws warnings or could clash if a type of that name ever comes from elsewhere. The force unit file has the same alias in each block, and another file imports FENVITEC.Interfaces.Core. That import likely ties the library to an assembly the test project should not need, though I still need to check whether anything there actually uses it.

I'll drop the alias from every block and leave the class bodies untouched, since the references to UnitCatalogue keep compiling through the enclosing namespace. I prefer this to adding a shared global using because nothing needs one. The tests should cover looking units up by type and by symbol, converting within a category while refusing conversion across categories, number formatting and preferred aliases, and measurements that keep their base values across units.